The helper that reports which spreadsheet cell is under the mouse returns the wrong cell, or none, unless the grid sits at the screen's top-left corner. It should give the cell actually under the cursor wherever the control or window is placed.

CurrentCursorToCell reads System.Windows.Forms.Cursor.Position, which is in screen coordinates, and hands those X and Y values straight to sheet.FpSpread.HitTest. HitTest probably expects coordinates relative to the spread control's client area. So the hit test looks at an offset point: hitInfo.Type often is not HitTestType.Viewport, or the row and column belong to some other cell. I will convert the cursor position with sheet.FpSpread.PointToClient before the hit test. That is the usual WinForms translation and keeps the rest of the method as it is. Changing callers to pass client coordinates would change the signature, which I don't want.

I need a Point type in scope, so the file probably needs System.Drawing imported if it isn't already. If the cursor is outside the control, the client point goes negative or past the bounds. HitTest should then report a non-viewport type, and the method keeps its existing fallthrough. A test should move the form away from the origin and check that the returned cell matches the cell under the mouse.